The main window's code still carries leftover names that do not match the form. The footer label that shows manufacturer, app name, version and timestamp is called proizvodjac_lebel, a misspelling of "label". The load, shown and closing handlers are still named Form1_Load, Form1_Shown and Form1_FormClosing, even though the form is MainForm. These names mislead anyone reading or searching the code, and a test reaches the closing handler by its name. I want the label and the three handlers renamed consistently, with no change in behaviour.

Right now the designer half of MainForm creates a Label called proizvodjac_lebel. It sets its font, location, size and the name string, adds it to the form's Controls and declares it as a private field. The code-behind writes the manufacturer, model, version and timestamp into it in the load handler, then centres it using the form width. The form's FormClosing, Load and Shown events are wired to Form1_FormClosing, Form1_Load and Form1_Shown. The "Form1" prefix is unclear for a form named "MainForm", and "lebel" is plainly a typo. Neither causes a runtime bug, but they make the code harder to search and read.

A pure rename is the right scope. Property values such as the label's font, location, size, TabIndex and placeholder text, and the handler bodies, stay as they are. The only things that change are identifiers, comments that name them, and the designer's Name string for the label. That keeps it consistent with the field name, as the designer expects. I could leave the designer file alone and only add aliases or new methods in the code-behind, but that would leave two names for one thing. Renaming everywhere in one go is cleaner.

The designer file and the code-behind have to change together. The field declaration, its initialisation, the property block and its comment header, and the Controls.Add call all use the label name. The three event subscriptions in InitializeComponent must point at the new method names. The method definitions in the code-behind, the label references in MainForm_Load, and a comment in the Shown handler that mentions the load handler by name must follow. If one side lags behind, the build breaks, which is at least an easy failure to spot.

The less obvious edge case is code that finds members by string. A test calls the closing handler through reflection with the string "Form1_FormClosing". The compiler won't catch that, so the test would only fail at runtime with a missing-method error. It must become "MainForm_FormClosing". I should also search the project for "Form1_", "proizvodjac_lebel" and the old Name string. Other reflective calls, lookups by control name, or resource keys could still use them and probably deserve a look. The form's own resources, like the icon, use "$this." keys and are not tied to these names.

For tests, the existing closing test should keep passing with the new method name. It checks that closing asks the tray dialog and that the close is still cancelled. That proves the renamed handler is reachable by name and keeps the same behaviour. A useful addition would be a test that loads the form and finds the label by the name "proizvodjac_label". It should check that the label's text contains the version string, which pins down the rename of the control name too.